The top menu's site and Telegram group items, and the notification links, open URLs in a wordier way than the rest of the app. The "Обратная связь" menu item also switches the About layer on by itself, apart from the normal page-loading path. I want the simpler link-opening form used consistently, with the feedback item going only through the normal page-loading path.

Today, TopMenu_OficialSite_Click and TopMenu_OficialGroup_Click build a ProcessStartInfo with UseShellExecute set to True just to open a URL. The notification element does the same for http and https links. I plan to call Process.Start with the URL string directly. That only works if the string overload still hands URLs to the shell, which holds on .NET Framework, so I need to confirm the target runtime first. If the project targets newer .NET, a bare URL would fail to launch. The two menu links and the notification path should change together so they stay consistent.

TopMenu_Feedback_Click calls SetVisibleAbout(True) before BeginLoadOptionPR("Информация", "Обратная связь"). I will drop that call so the click only goes through BeginLoadOptionPR. Whether the About layer still appears then depends on BeginLoadOptionPR, which I still need to check. The title hide/show call in the select panel and the FSBeginLoadOptionPR handler attachment are part of the same cleanup. A test should check that each menu link still opens in the browser, and that Feedback lands on the right page with the About layer shown exactly as other "Информация" entries show it.